In the diagnostic view, a module's Update command has no usable cell in the auto-generated grid. The column for that command property does not let the user start an update. The row should offer a button, labelled with the translated "update" text, that runs the module's Update command and opens its update window.

The AutoGeneratingColumn handler takes the header from a display-name attribute when there is one, and otherwise leaves the column the DataGrid generated. An ICommand property has no meaningful auto column, so the Update command gives the user nothing to click. I'll check whether the property's type is exactly ICommand. If it is, I replace e.Column with a DataGridTemplateColumn whose cell template is a Button built through FrameworkElementFactory. Its Content is Translations.DiagnosticSpecialUpdate and its Command is bound by e.PropertyName, so each row's own command runs.

I build the column in code, not in XAML, because every other column is generated. This keeps the grid auto-generated, and the outputs diagnostic handler probably uses the same pattern for its turn-on/off commands. The header is the same translated text. Replacing the column means any display-name header set earlier for this property is overwritten, which is fine. I need the System.Windows.Data and Resources usings. A test should check that the button's command is bound to the row's command.